The list page no longer compiles against the current RequestInformation definitions. The ask-parameter checks use member names that the AskParameters enum does not define, and those names do not say what each mode does. The Title and ID input fields are declared in a way that clashes with the page's own Title and ID members. The page should build again, and each ask-parameter setting should keep its behaviour: report missing parameters, offer a parameters button with a redirect to the parameter page, or show the inputs above the list. Without this fix, the list page and its parameter handling cannot be used.

Today the page branches on RequestInformation.AskParameters with three members: Never, Always and OnlyEmpty. When InitList fails and SQL parameters are needed, Never adds a "Missing:Parameters" error and Always redirects to AlreTorListParams.aspx with the current query string. The noparam override later forces Never. After that, Always shows the params button through SetParamsButton and loads the list data. OnlyEmpty builds the inputs on the page and loads the list only when CreateParamsInput reports success. The import code now uses the enum as No, AboveEasyList and Button, and stores these as "0", "1" and "2". So the member names here do not match the enum, and this page probably stops compiling.

I want to map each mode by what it does, not by how its old name reads. Never becomes No, because "do not ask" is the case that reports missing parameters and the case that noparam forces. Always becomes Button, because that branch redirects to the parameter page and shows the params button. OnlyEmpty becomes AboveEasyList, because that branch renders the inputs inline above the list. A quick rename could look tempting, but "Always" next to "Never" could suggest the wrong pairing. The behaviour in each branch is what decides the mapping. I keep the structure of every branch as it is, including the ordering comment that says the noparam override runs after the redirect check.

Title and ID are declared WithEvents, which makes them properties that shadow the page's own Title and ID members. I plan to make them plain protected fields. First I need to check that no handler uses a Handles clause on either field, because removing WithEvents would break that. The other fields keep WithEvents.

Edge cases: a value that matches none of the three members falls through every branch. In that case no error is added, no redirect happens, no button is shown and no inline input is created. I leave that as it is. Tests should cover each mode. No with missing parameters should give the error. Button should give the redirect when InitList fails and the button when it succeeds. AboveEasyList should load data only after CreateParamsInput returns true. Setting noparam=1 should end in the No path.